The test classes each carry their own private copies of the same small helpers: making a scratch temp folder, finding a named control on a form, firing a control's click, picking a free local port, locating the checkout's stub folders, and polling until a condition holds. The copies have drifted. Temp folders get different name prefixes, control lookup is strict in one class and takes the first match in another, and one class finds the OBS stub by a fixed relative path. I want one shared set that every test class uses, so the suite behaves the same everywhere and a fix needs making only once.

The settings menu tests keep two private helpers. Ctl<T> calls Controls.Find with child search on and casts element [0]. Click invokes the non-public OnClick through reflection. The temp folder is a field initializer that combines the temp path with "menutest" and a GUID, and the constructor creates that folder before writing conf.ini into it. The LMS upload tests hold the same Click and a near-twin of Ctl called Find<T>, which takes .Single() instead of [0]. CommonLibTests, RecorderTests and ObsFfmpegTests build their temp folders in their own ways. Two classes find free ports through an inline or private TcpListener dance. Three places look for the stubs folder, and RecorderTests does it with a fixed "..\..\.." hop.

So the problem is duplication that has already drifted. I am putting these helpers in one internal static class in the test project and bringing it in with `using static` in each test class. That way the call sites read the same as before: Find(...), Click(...), NewTempDir(). A base class would be the other obvious route, since several of these classes already implement IDisposable with the same keep-and-restore of inipath. But a base class would tie together classes that share nothing besides a few helpers. CommonLibTests is not even disposable. Static helpers cost nothing to adopt.

For the settings menu file this means a few things. I drop Ctl and the local Click. I rename every Ctl<T> call to Find<T>, and the field initializer calls NewTempDir(). Because the shared helper also creates the folder, the Directory.CreateDirectory line in the constructor goes. The field initializer runs before the constructor body, so the folder still exists by the time conf.ini is written into it. Dispose still deletes the folder with recursive delete inside a swallowed try. The folder prefix becomes "labtests-" like the others, which makes stray folders easier to find in one place.

The one behaviour change worth weighing is [0] against Single(). Under [0], a missing control throws IndexOutOfRange, which is an unhelpful message, and a duplicate name quietly picks the first match. Under Single(), a duplicate fails loudly. Names such as chkUse appear in several of these dialogs, but each Open call searches only the dialog handed to it, so I expect exactly one match per lookup. If some dialog nests a second control under the same name, the strict version will surface it, and I would rather learn that than assert against the wrong control. The Find call on recMain for "flowMenu" also needs to resolve to exactly one panel, which I believe holds.

Other files change along with this one. LmsUploadTests loses its private Find and Click, its inline free-port code and its stub search. CommonLibTests loses its NewTempDir. RecorderTests loses its FreePort and the relative stub path in favour of StubDir("obs"). ObsFfmpegTests swaps its sleep loop for a WaitFor that pumps the message loop. The shared StubDir checks for the stubs/<name> folder, not for a particular script file as the old loops did. It climbs parent folders without a guard, so a missing stubs folder would end at the root rather than at a clear failure. That is the same risk the old loops had.

No new test is called for. The existing menu tests already pin the behaviour that matters. Closing without Apply leaves the save folder, audio input and pen settings untouched, while Apply writes them and the auto-stop settings to the ini file, and the pen and auto-stop settings to RecMain fields as well. The version dialog shows the assembly version. What needs checking is that each test still passes against the stricter single-match lookup, and that the stub-based tests still find their folders from the build output directory.